In the slabs scope, the rectangle tool accepts a slab it should refuse. The user types the corner (1, Tab, 1, Enter) and then a width of 0, which is rightly refused as too small. If they then Tab to the height and type a valid value such as 3, the error goes away, and Enter creates a zero-width slab. A value that was refused must stay refused until it is corrected, whatever other field is typed afterwards. Enter should create nothing, keep the dynamic input open and keep the error visible. There should be a test covering this sequence.

Today the dynamic input validates only the active field when its text changes. It builds a DynamicInputValueValidationEventArgs for ActiveCoordinate with both typed values, raises ValueValidation, and stores the result in ErrorMessage. CommitTypedPoint then checks only whether ErrorMessage is null. So typing 0 into the width sets the error, but typing 3 into the height re-runs validation for the height field alone. The height is fine, ErrorMessage becomes null, and the earlier refusal is lost. Enter then commits the zero-width point.

Keeping one error per field would not be enough on its own. The tool's check for a field depends on both values, so a field typed earlier was judged against values that have since changed. A field that was never typed was never checked at all. I will move the per-field check into a Validate(coordinate) helper that returns the error, or null. The text-change path will use it as before. CommitTypedPoint will run it for X and then Y with the values typed now, and keep the first error. A disabled field is skipped, because the tool does not use it and should not block the commit on it. An untyped field is still checked, with a missing value treated as 0, as the existing code already does.

Some neighbouring issues belong with this change. The editor should probably invalidate when a key is taken by the input, so the error text shows at once. The select tools' polygon edits should reset LastInputPoint to basePoint when a point is refused, so later typed offsets stay measured from the picked point. I still need to look at whether other ValueValidation handlers assume they are only called for the active field. Those handlers are now also called at commit time.

For the test, the existing nodes test builds its IToolServices fake inline. The rectangle slab tool also needs get_Validators returning an IModelValidators whose SlabValidator is a real SlabValidator over the project. I will pull the fake into a Services(bus, params extra members) helper that appends the extra members to the common ones. The first tuple needs an (object) cast so the array's element type holds every value. The existing nodes test will then use the same helper.

The test activates AddRectangleSlabTool and feeds D1, Tab, D1, Enter, D0, Tab, D3, Enter through editor.DynamicInput.HandleKey. It asserts that each key is handled, so nothing slips past the input. At the end, the project must have no shapes, the dynamic input must still be open, and ErrorMessage must not be null. That pins down the exact order that used to lose the error: a refused width, then a valid height, then Enter.